Saving zone default settings and zone groups still relies on a free-standing UpdateSetting call. Settings writes should instead go explicitly through the database object, so every caller persists settings the same way and nothing depends on an ambiguous global helper.

Right now ZoneDefaultSettings.SaveToDB serializes itself with JhJson.Serialize(Of ZoneDefaultSettings)(Me) and hands the text to an unqualified UpdateSetting under the key "zonedefaults". ZoneGroups.SaveToDB does the same with its own Serialize() under "zonegroups". The unqualified name hides which object does the write. I want these calls qualified as MyDatabase.UpdateSetting, probably because the settings helper now lives on, or is being moved to, the database object rather than a module-level function.

I am leaving the keys, the serialization and the surrounding Load_RETRO logic exactly as they are. Only the call target changes. Before relying on this, I still need to check that MyDatabase exposes UpdateSetting with the same (key, value) signature, and I need to find any other unqualified callers that must move too. A test should save each object and read back the "zonedefaults" and "zonegroups" settings unchanged.